Several export methods in the projects service each build an `ExportProduct` inside a `Select` lambda. Each one stores the new object in a local variable and then returns that variable on a separate line. Static analysis or code review flags this as a needless temporary, and the same noise appears five times. The goal is to return the constructed object directly, so each projection reads as one expression. The produced export data must not change: same `Reference`, `Quantity` and `Label` for each material entry.

Each of these methods takes `materialsInProject`, a collection of key/value pairs, and projects it with `Select`. Inside the block-bodied lambda it creates an `ExportProduct`, setting `Reference` from the key, `Quantity` from the value's `Quantity`, and `Label` from the value's `SearchLabel`. It assigns that object to a local named `exportProduct` and then returns it. The local is never read or changed in between, so it adds nothing. It is exactly the "unnecessary variable before return" pattern that analyzers complain about.

The smallest fix is to return the object initializer directly and keep the block lambda and its braces. I could go further and turn each lambda into an expression-bodied one. I could also pull the five identical projections into one shared helper, since the bodies are word-for-word the same. Both are reasonable follow-ups. But they change the code's structure more than this cleanup needs, and a shared helper would need a look at whether the dictionary value types really match across the methods. So I keep each method's shape and only drop the temporary. Other files in the same cleanup probably get the same treatment, and I should check them for the same pattern.

Behaviour stays the same. `Select` is still lazy, the same properties are set from the same sources, and each call still creates a fresh object. Existing tests on these export methods should keep passing without edits. If coverage is thin, a test should assert that each pair maps to an `ExportProduct` whose `Reference`, `Quantity` and `Label` equal the key, the value's `Quantity` and the value's `SearchLabel`.